The flight test in FlightTests touches the movement dial at 120 px in from the bottom-right corner. The dial's centre is now 110 px in, so the test's touches miss the dead zone and its offsets. The test should target the dial's actual position so it checks the intended behaviour.

The test starts "Crow" on "cityscape" and confirms the dial is on screen. It then touches what it takes to be the dial centre, at Screen.width - 120 and a y of 120, and expects no movement. Next it touches lower at y 60 and expects climbing, then 76 px to the right of centre and expects sideways motion with the camera turned to about 90 degrees. The dial's centre is probably now at 110 px from the corner instead. If so, the "centre" touch sits 10 px off and may register as input, and the other offsets are measured from the wrong point.

I'll change the comment, lX, and both y values of 120 to 110. The right-hand touch still uses lX + 76, and the downward touch keeps its y of 60. With y at 110, that touch is 50 px below centre instead of 60, which should still be enough to get gPos.y above 3.5, though I should check it against the dial's radius and dead zone. The assertions stay as they are. What the test should pin down is that an exact centre touch leaves gPos at zero.